If the health bar is hidden and then expanded again before its fade-out finishes, it can end up invisible even though it is supposed to be shown. Showing the bar with an expand should always leave it visible, whatever is still animating from an earlier hide.

Right now ShowWithExpand sets IsShown, kills only scaleTween, sets the slider value and starts the expand animation. Its own comment admits that a fade-out still running from Hide keeps going and can override the alpha set below. So with Hide followed at once by ShowWithExpand, the old fadeTween keeps driving alpha toward zero and the bar fades out while it is flagged as shown. The fix is to also kill fadeTween at the start of ShowWithExpand, next to scaleTween, and to update that comment. Killing it leaves alpha wherever the fade had got to, but ShowWithExpand sets alpha right after, so that is fine.

In the HUD test, after the existing HealthBar 0.8 check, I call HideHealthBar and ShowHealthBarWithExpand(0.8f) back to back on the CharacterHUD from UIManager. Then I wait 1 second and assert that the screen still reports "slider HealthBar = 0.8". That check only works if the screen dump lists the slider only while it is visible, which I should confirm.